Several game-level tests accept too much. The UGUI level list test starts at grade 0 and relies on a quirk where picking the first item stores index 2. The guide test taps the guide but never checks that it saved anything. The outline label test only counts vertices. The answer round test never checks the round's countdown or how long the double-experience prop lasts. I want these tests to state the intended behaviour precisely, so that off-by-one indexing, a guide that fails to save, misplaced outline copies or wrong durations all cause a failure.

The level list test builds a menu at grade 0 and looks at the second item, "海边", which should show a lock with grade "1". Tapping it must leave `levelindex` at 1. Tapping the first item must then set `levelindex` to 2, and the comment explains this as "LevelUI writes its index plus one". That comment records a quirk rather than a rule. I want the test to describe a level list where an item's position and the stored level number agree in the obvious way. So I start the profile at grade 1 and check that the third item, "城市", is locked with required grade "3". I check that tapping the locked item changes nothing. Then tapping the second item should give `levelindex` 2 and switch the third toggle off. The follow-up check that level.xml contains `<Number id="2">` and that no message appears stays the same, so the saved unlock record still has to agree with the selection.

The guide test taps the `GuideMgr` collider and then only looks at the box's collider and renderer blinking. The guide's real purpose is to mark the profile as guided, and that save probably goes through the main facade. In a bare test scene nothing has built one. I construct a `MainFacade` from the manager's user and table systems before the tap. After the tap I assert that `userSystem.IsGuide` is true. The test ends with `NoErrors()`, so a null facade or a failed save can no longer slip through as a logged exception while the visual checks still pass. A menu-level test elsewhere also waits a few seconds before reading the saved flag. That guards the related worry that something later overwrites the profile with an older copy.

For the outline label, "more than 8 vertices" is true of almost any output, including copies placed in the wrong spot. I raise `effectDistance` to 2 so the effect draws rings of copies around each glyph at radius 0 and radius 1, stepping 1.4142 radians between copies. I pick the glyph corner at (0, -16, 0) and require a vertex within 1e-4 of that corner offset by unit vectors at angles 0, 1.4142, 2.8284 and 4.2426. This pins both the radius and the angular step, while still allowing the exact vertex order to change.

In the answer round test, I add a check after `SetQuestion(0)` that `AllAnsTimer` equals 30 times the number of questions, because each question is worth 30 seconds on the round's clock.

For `PropdoubleEmp`, the old loop ran 70 frames and only checked that `EmpPercent` had dropped back to 1. It would pass whatever the duration, as long as it was short enough. The prop's `ConfigValue` is 2, so it should last 2 seconds. I run 55 frames and assert the multiplier is still 2. Then I run 10 more and assert it is 1. That brackets the expiry between those two points, depending on the engine's frame step, which I should confirm in the harness.

The other test files in this effort cover scenes started directly and the NGUI position of the objects that persist across scenes. Those need their own checks. Here, the main risk is that the levelindex mapping or the prop timer differs from what I assume. If so, the fix belongs in the game code and not in the test's expectations.